The audit-logging comments in the production order service still carry an internal tracking tag, "ALL-008:", in front of each note about writing create, update, issue, start, complete, cancel and status-change events to history. The tag means nothing to a reader who doesn't know the tracking system, it will go stale once that item is closed, and it clutters otherwise clear Turkish explanations. The comments should explain only what the code does, with the tag gone and the wording otherwise kept. Audit behaviour must not change in any way.

In the service, every place that records a production order event through ctx.Denetle has a comment in front of it that begins with "ALL-008:". There are seven such calls, for Create, Update, Issue, Confirm (start), Complete, Cancel and the generic status change. For the status change, the action name is picked by a switch on newStatus, and Released maps to "Issue". Each comment also says in Turkish what is being logged, for example "üretim emri oluşturma geçmişe yazılıyor". The tag adds nothing to that text. It only points at a work item, and a reader of the code can't resolve it.

The fix is purely textual. I drop the "ALL-008: " prefix from each of these comments and keep the Turkish description word for word, so each comment still marks which lifecycle event is being audited. I considered deleting the comments outright, since the Denetle arguments already name the action. Even so, the short Turkish line makes the audit points easy to spot when scanning a long method, so keeping it is worth it. I'm not going to reword or merge the comments either, because that would widen a cleanup that should stay trivial to review.

I leave everything else alone on purpose. That covers the module name "Uretim", the action strings, the entity type "ProductionOrder", the order.Id and OrderNumber arguments, and the interpolated messages with their N2 formatting. Nothing that can be compiled changes. The other comments nearby, such as the ones about releasing reservations through RezervleriCozAsync, don't carry the tag and stay as they are.

The same tag probably appears in other services that also call Denetle, though the change covers only this file. I'll search the whole solution for "ALL-008" so no stray copies remain and the cleanup is consistent. If any appear outside comments, in strings or test names, I'll look at them one by one rather than removing them blindly.

No new test is needed because behaviour doesn't change. The existing tests that check audit entries for create, update, release, start, complete, cancel and status change should still pass untouched, and a clean build confirms only comments were edited. A repository-wide search showing zero remaining occurrences of the tag is the practical check that the task is done.